The client billing frequency MIS report under ClientStatus does not work: both its summary and its drill-down throw NotImplementedException. Users need a count of accounts by the frequency of the AMC charge they are billed, and a per-account list behind it. Accounts with no AMC charge should show as "None".

Right now getClientBillingFrequencyDetails and getBillingFrequencyClientDetails both throw NotImplementedException. Since this is a reporting screen, any attempt to open it fails. Both methods have to agree on which frequency each account gets. So I will write one query for the account rows and reuse it in both. It starts from ClientMaster and left joins ClientAMC, then AMCCharges. Wrapping CFREQUENCY in IFNULL turns accounts with no AMC code, or with a code missing from AMCCharges, into 'None', so they are still counted. The summary groups that subquery by CFREQUENCY through ZipQuery. The drill-down passes it to Report with the model and orders the result by CCLIENTBOID.

I pass null as the date column. An account's billing frequency is not tied to a period, so there is no date to filter on. Whatever other filtering Report applies from modClientBillingFrequency still needs a look. One edge case needs care: if an account has more than one ClientAMC row, the join counts it once per row. A test should check that an account with no AMC comes out under 'None'. It should also check that the per-frequency counts add up to the number of drill-down rows.